Several methods in the statistics analysis code use local names that mislead the reader. The per-item mean is stored in a variable called `GetItemCalculatedAvg`, which reads like a method call and sits next to real methods such as `GetItemLessThanZeroPointTwo`. A parameter is just `o`, a loop variable is `a`, and a value called `sum` actually holds a percentage. These names should be clear and follow the prefix style the class already uses. Nothing the grids show should change: averages, percentages, accept/reject labels and highlighting must stay exactly as they are.

The class fills several DataGridViews from `dictResults`, which maps each item to a list of decimal ratings. For each item it adds up the values and divides by the count to get a mean. It then rounds that mean to five decimal places and writes it into a grid cell. This happens in three places: the statistics average row, the defuzzification row (row 5, which also drives the Accept/Reject decision in row 7 and feeds `lValues`), and the data entry grid, where the mean goes just below the last rating. In all three the local holding the mean is named `GetItemCalculatedAvg`. Anyone reading those methods has to stop and check whether it is a call or a value. The confusion is worse because a real method, `GetItemLessThanZeroPointTwo`, is called a few lines later.

The rest of the class already uses short type prefixes on locals: `iAvgCount`, `iFinalAvg`, `iTotalPercent`, `lValues`, `dictResults`. I rename the mean to `fItemCalculatedAvg` so it reads as a plain numeric value in that same style. I could drop prefixes altogether, but that would make these locals the odd ones out. Renaming the whole class to another convention is a larger change than this calls for.

In `GetItemLessThanZeroPointTwo` the key/value pair parameter is called `o`. It holds one item's results, so I name it `itemResults` and update the XML `<param>` tag to match. Otherwise the documentation would refer to a parameter that no longer exists. I avoid plain `item` there because the method's foreach already uses `item` for each decimal, and reusing the name would clash with that loop variable.

In the percentage loop, the foreach variable `a` becomes `item`, matching the other loops over `dictResults`. The local `sum` becomes `percent`, because it holds the count of values under 0.2 times 100, divided by the item's count. It is then added to `iTotalPercent` and written with a "%" suffix. Calling that a sum suggested it was a total of ratings, which it is not. No other `item` or `percent` is declared in that scope, so nothing is shadowed.

This is a naming-only change. Every expression keeps its operands, operators, rounding and grid coordinates. Integer division in the percentage, `Math.Round(..., 5)`, the `> 75` and `> 0.5` comparisons, and the cell colours all stay the same. I rename each local at its declaration and at every use within its method. That covers the add to `iFinalAvg`, the `Convert.ToDouble` in the acceptance test, and `lValues.Add`. A missed use would not compile, so the compiler will catch any I leave behind. All of these are method-local or private, so nothing outside the class should depend on them. I'll still search the project for `GetItemCalculatedAvg` to confirm the name is gone.

The existing tests, or a small new one, should pin down the grid contents for a known `dictResults`:
- the five-decimal means in row 0 and row 5;
- the under-0.2 counts in row 2 and their truncated percentage strings in row 3;
- the Accept/Reject text and colour in row 7;
- the YellowGreen average cell in the data entry grid.

A case of two out of three values under 0.2, giving "66%", is a useful example to include. The test should give the same results before and after the rename.